The giant-form rows in the Settings menu (Sandbox page) do nothing in play. Moving a row such as "Giant pace" changes a value on SwingApexGiant, but the giant's behaviour reads other fields, so tuning never reaches the game. The rows should change the values the giant actually uses. A playtest should show that editing a row through the real menu takes effect.

Today SwingApexGiant declares its own static fields for the menu-tuned settings, each with a default: WallPace, Jump, CatSize, MegPace, CrocCling and the rest. The menu writes to those fields. The giant's code reads a different set, such as PaceK, LeapK, CatScale, SharkScale and CatClingFor, so most menu rows update a field that nothing consumes. I don't want to repoint every menu row or rename every read site. Instead I'll turn the menu-facing names into properties that forward to the fields the code already reads, for example WallPace to PaceK and Jump to LeapK. MeVo forwards to SwingFinalVillain.Size. The menu keeps its row names, and the behaviour code stays as it is. One thing to watch is defaults. Once a name forwards, its old initializer is gone and the backing field's initial value becomes the reset value. I still need to check that each backing field's default fits the range and step of its menu row.

In the playtest, right after the fast-travel to the plaza, I'll drive the real input. The key taps open the pause menu, go into Settings, move to the Sandbox page and down to "Giant pace", and step right once. Then they back out of both menus. The test should pin two things. First, PaceK reads 1.05 (to 3 decimals), which proves the row writes the field the giant uses. Second, neither SwingPauseMenu nor SwingSettingsMenu is still open, so the rest of the test, starting with the blast at the wolves' wall, runs without a menu up.